The block that copies the dialog's results into the level after an OK result has inconsistent indentation, and its closing brace sits on the same line as the following else-if. This makes it hard to read. Please tidy the formatting without changing behaviour.

When the properties dialog returns OK, this code copies mapName, background and music from aForm into Game1.cacheLevel.aLevel. It also calls setDimension with aForm.dimension. On Cancel it does nothing. The first assignment is indented far too deep and the other three are too shallow. The closing brace is then followed directly by "else if" on the same line. The logic is correct; the layout just obscures which statements belong to which branch. I only reindent the four statements to the block level and move the else-if onto its own line after the brace. I keep the empty Cancel branch, since it is harmless and probably marks intent.

The same cleanup is happening elsewhere. BlockLayerButton has a misindented field. The set and block navigation replaces "x = ++x" with a plain increment and drops two unused locals. None of this should alter behaviour. A quick manual check is enough: open the dialog, press OK and Cancel, and confirm the level's name, background, music and dimension update only on OK.